The main form's partial class does not compile. Many of its private fields, such as Macro, XpotD, Qdo, CodeProfil, Agpex, Xmi and Ymi, are declared in more than one of its partial files. I want each member declared exactly once so the project builds again, with no change in how the form behaves.

This part of Form1 starts with a long block of private fields. Most of them, including Macro, MacroCOMP, the XpotD/XpotA/YpotD families, Cardi, Xext, Yext, RepCha, i, Qdo, L, the x10..z20 coordinates, the Teinte and GammeCoul codes, CodeForme, Agpex, NomProfil, Repdo, Xmi and Ymi, are also declared in other partial files of the same class. The compiler treats every partial part as one type, so each repeat is a duplicate member error. Component properties such as Panel19 and StatusBarPanel1 have the same problem in other parts.

Renaming the fields would not help, because the code in all these files shares one instance state under these names. So the fix is to keep one declaration per name and delete the rest. Here I keep Macro2, Macro21, YpotA, RepSta and RepCroix. YpotA is being dropped from the grouped declaration elsewhere, so this file becomes its only home.

For every name I remove across the files, I still need to confirm that exactly one declaration remains somewhere. Macro, for example, is also being removed from another part. I also need to check that the copy I keep has the same type the code expects, such as double[] for Macro and double[,] for Pex. A clean build with no duplicate-member or missing-name errors is the test. Behaviour should not change.